The list-rebuilding step after adding or removing academic calendar years, disbursements, refunds, fund sources and payment periods always stores the copy in a throwaway local before reassigning it. That makes these handlers noisier than they need to be. Tidy them without changing behaviour: the grids must still redraw after each edit.

In AcademicCalendarDetails, the delete handler mutates _entity.AcademicCalendarYears in place, and the add-detail handler adds to parent.AcademicCalendarYears. They then copy _entity.AcademicCalendarYears into tempDataItemList with ToArray and assign tempDataItemList.ToList() back. The fresh list reference is what makes the grid re-read its Data, and the existing comment explains that. The local holds the array for one line and does nothing else. I'll fold it into a single expression, _entity.AcademicCalendarYears.ToArray().ToList(). It still yields a new instance, so the redraw trick keeps working.

I'm keeping the ToArray step instead of calling ToList directly on the property. That way the result stays the same and the change is purely cosmetic. The same pattern needs the same treatment in the disbursement, refund and fund-source handlers, and in the payment-period removal, where the inline array still feeds OrderBy on SequenceNumber. Any test should check that the grid's bound list is a new reference after an add or delete. It should also check that the list holds exactly the expected rows, with period ordering kept.